The client no longer compiles against the updated protocol definitions. The competition-type enum now uses different member names. The server-to-client and client-to-server message types are now reached as nested types rather than through namespace imports. The `AssemblyCSharp` namespace that several UI scripts import is also gone. The big-reward racing screen must build again, still open only while its race is running, load the right level data, and refresh only when a finished list for its own competition type arrives.

The big-reward racing screen imports `zenvodor.protocol.ss2c` as a namespace and also imports `AssemblyCSharp`. It refers to the competition type in two ways. The open check calls `IsRaceOpen` with `COMPETITION_TYPE_BIG` cast to `ActivityType`. `InitControl` and the `RepGlobalInstanceList` handler use `COMPETITION_TYPE_DAILY`. Under the new definitions those members no longer exist. `RepGlobalInstanceList` also seems to live inside a `ss2c` type rather than a namespace, so the plain import no longer resolves it and a static import is needed. I'm dropping `AssemblyCSharp` because nothing here should depend on it any more; probably worth confirming with a build.

The main decision is which new member each old name maps to. The sibling "daily reward" level screen already moves its `COMPETITION_TYPE_DAILY` usages to `eBIG_AWARD_COMPETITION`, and its own log line says it updates big-reward level data. So "daily" was really the big-award race, and all three places here should use `eBIG_AWARD_COMPETITION`. That also makes the open check consistent with the level lookup and the message filter, which used to name two different members. I'm renaming rather than adding an alias or shim layer. Aliases would keep the misleading names alive, and other files such as `DataUserInstance` are being moved to the new names anyway.

One edge case needs checking. The `(ActivityType)` cast relies on the numeric value of `eBIG_AWARD_COMPETITION` matching the big-race activity entry. If the renumbering shifted values, `IsRaceOpen` could check the wrong activity, so I'll compare the two enums. Beyond compiling, a test should show three behaviours. When the big-award race is closed, the screen shows the tip and switches to `UIMainInterface`. `InitControl` loads level data for the big-award type. `OnHandleUpdateInstance` ignores lists of other types and lists with `is_finish` not equal to 1.